Restoring purchases from the shop has to follow what the store actually reports. Pressing restore when nothing was bought must not unlock the Knight. A Knight that was really bought must come back after local save data is wiped and the game reloads, so paying players never lose it.

I want a game-job test that runs the real shop flow through Harness rather than calling SaveController directly. It opens the shop and presses restore while the UnityPurchasing test double reports nothing owned, then checks that IsCharacterUnlocked("Knight") is still false. Next it sets AnswersPaid on the double, drags the shop list over to reach the Knight, and buys it. To mimic a reinstall it calls PlayerPrefs.DeleteAll and Reload. After reopening the shop, the Knight should be unlocked again. That pins down both directions: no unlock without ownership, and recovery from the store once local data is gone. It also confirms that simply opening the shop is enough to bring the purchase back.

Driving these scenes probably reaches code that expects a SkeletonAnimation on the egg prefabs and on the tutorial sign. So GameScenes needs to attach that component to both, or the new test could fail for reasons unrelated to restore. I still need to check the restore and shop code itself to confirm where ownership is read back.